A search across several supplier portals should keep a fixed number of supplier queries running at once, starting the next as soon as any one finishes, so one slow portal does not hold up the rest. Results arriving later from a portal window must also stop replacing the displayed rows when the page is hidden, busy, or those rows were invalidated by matching.

The search entry point is being reworked to take a selected account and brand routing, and it now fans out to many portal sessions. I want the rule "at most N at a time, refill a slot the moment one frees" as a small static helper rather than inline in the window code. A SemaphoreSlim fits: wait before starting each position, release in a finally so a failing or throwing supplier query still frees its slot, then await all started tasks so exceptions surface. I clamp maxConcurrency to at least one so zero or a negative value cannot deadlock, and a count of zero just returns. One edge needs care. If cancellation fires while the loop waits for a slot, the wait throws and tasks already started are left running and unawaited. I need to check whether the callers tolerate that.

The display decision is a pure predicate over three flags: visible, not busy, not invalidated by matching. That keeps it testable away from WPF, and the caller, probably working with the rowResultsInvalidatedByMatching field, still needs wiring. Tests should check that no more than the limit ever run at once, that a waiting job starts right after one completes, that a slot is released when a job throws, that a limit of zero behaves as one, and they should cover all eight flag combinations of the guard.